When the payment file is imported, every payment is booked on its invoice with vorauszahlung set to false, even when the invoice is an Akonto invoice. A payment against an Akonto invoice is really an advance payment for the treatment, and today it looks like an ordinary settlement. Payments matched to an Akonto invoice should be booked as advance payments for their treatment. Payments on all other invoices should stay as they are. Invoice lookup, check-digit rejection and the protocol lines should work as before.

Right now frmZahlung reads each line as "Referenznummer;Betrag;Datum" and checks the check digit. It then looks up the invoice with a query that returns only nrfaktura and nrbehandlung, and builds the zahlung row from it with a hard-coded vorauszahlung = False. Whether the invoice belongs to an Akonto is never asked, so no imported payment can ever be an advance payment. The information is in the akonto table, which links nrbehandlung, nrfaktura and betrag. All I need is whether the invoice number appears there.

I'd rather not run a second query per line. I plan to extend the lookup the code already makes and select "nrfaktura in (select nrfaktura from akonto) as vorauszahlung". Then the row gets that boolean straight from the same result. This keeps one round trip and needs no extra branching. The row-count check for an unknown invoice still applies first, so rejected lines are handled as before. For an invoice with no akonto row, IN yields false, not null, because nrfaktura comes from an existing faktura row. That holds as long as akonto.nrfaktura has no nulls, which I should check in the schema. Several akonto rows for one invoice still give a single true. The class summary should say that payments on Akonto invoices are booked as advance payments for their treatment.

The existing test in HauptfensterTests should insert an akonto row for invoice 98003. Its aggregate over zahlung should then also include vorauszahlung and expect "150.00 98003 2026-12-15 true". The cleanup must delete that akonto row too. The open-amount check on view_offene_mahnungen should still report 50.00. A test for a plain invoice giving false would also be worthwhile.